The setup wizard's ValroRio form does not build against the current Remote library. On the music services settings, the RadioTime location radio buttons and the SHOUTcast sort radio button refer to enum members that the library's enums probably do not have. Some Remote sub-namespaces are also imported, and they are probably not needed or not there. I want the form to compile cleanly so the wizard can be built and exercised by tests. Each radio button should save a RadioTime location or SHOUTcast sort order that the settings-loading code recognises when the form is shown again.

The RadioTime handlers run when a radio button is checked. Each one casts MSconfigBase to Remote.MusicServices.RadioTimeConfig and sets LocationInfo to ZipCode, AutodetectIP or GeoLocation. The other partial file of ValroRio loads the same setting with a Select Case on rti.LocationInfo, and it is moving to AutoDetect, ByLatLong and ByZip. Those are almost certainly the names RadioTimeLocationInfoEnum really has. So the save side has to use the same three members: ZipCode becomes ByZip, AutodetectIP becomes AutoDetect, and GeoLocation becomes ByLatLong. Otherwise the file does not compile. Even if it did, a saved value would fall outside the three load cases, and the comment there says the radio buttons are then left unchanged.

I could add alias members to the enum in Remote instead. But that would change a shared type to suit one UI, and it would put two names on the same stored value. It is better to align the form with the library.

The SHOUTcast handler treats an unchecked SHOUTcastSortyByListenerCountRB as the other choice. It currently writes SHOUTcastSortByEnum.Bitrate, and the enum probably offers Name as its other member. So the unchecked branch becomes Name, and the summary comment has to say "unchecked means Name". This does change what gets stored. I still need to check that the other radio button's label and the code that loads this setting also mean sort by name.

The Imports of Remote.ProductConfig and Remote.LogicalDeviceSource can go, because the plain Imports Remote stays and the names used here are qualified through MusicServices. I'll confirm that nothing else in this file relies on those two namespaces. A useful test would build the form late-bound, as the new wizard tests do. It would check each RadioTime button and confirm that the value stored in LocationInfo selects the same button when the settings are loaded again. It would also confirm that clearing the listener-count button stores Name.